During bootstrap, the screen-sleep settings use a cast and a bare magic number where Unity's named sleep-timeout values belong. The intent is unclear and fragile. The bootstrapper should keep the screen awake while loading, then hand control back to the device's own sleep setting, with each choice clearly named.

In Start, BBBootstrapper sets Screen.sleepTimeout to SleepTimeout.NeverSleep, wrapped in an explicit int cast. At the end of the bootstrap method, after it messages postCloudObjects and posts "BBBootstrapDidFinish", it restores the value with a literal -2. The -2 is probably meant as the system-setting value, but nothing in the code says so. The cast is redundant because sleepTimeout and the SleepTimeout constants are both ints. I'll drop the cast and replace -2 with SleepTimeout.SystemSetting, so both ends of the keep-awake window read as named choices.

The other option is leaving the -2 with a comment. That still ties the code to a number whose meaning could change. Using the named constant depends on nothing else. Behaviour should be the same if SystemSetting really is -2. That's worth confirming against the Unity version in use, but no other code needs to change. The check that matters is that the screen stays awake during bootstrap and the system setting applies again afterwards.